When a Suno reference import fails partway, for example because the file is too large or too long, or a later step throws, the cleanup goes looking through the whole gallery for items that share the imported file's stored path and takes all of them out. It can therefore remove gallery items and Suno references that were there before this import started. A failed import should undo only what that same import added, and leave every other gallery entry and reference alone. Users should not lose existing media because an unrelated import went wrong.

The catch block in the Suno reference import rolls back a failed attempt by scanning GalleryItems for every item whose Record.LocalPath equals imported.StoredPath. It calls RemoveSunoReference on each match and removes it from the gallery. Then it refreshes the filter and rethrows. The scan is a guess at "what this import added". It only holds if no other gallery item can ever share that stored path. If the media library hands back a stored path that an earlier item already uses, a failure here also removes that earlier item. That is probably the case with a deduplicating import or a re-import of the same file. The same happens when validation throws before anything is added at all, such as the 10 MB image check or the duration checks.

Guessing by path is the wrong basis. The import itself knows exactly which item it created. I plan to track that item in a nullable local, declared before the try. Each of the three branches assigns it the result of AddImportedImage, AddImportedVideo or AddImportedAudio. In the catch, the rollback acts only when that local is set, and only on that one item. A failure before any item exists then removes nothing from the gallery or the reference lists.

I want to assign the local at the point of creation, not after the add to the reference list. If adding to SunoImageReferences or its siblings throws, the gallery item still gets removed. RemoveSunoReference may then be handed an item that is not in any reference list, so I should check that it tolerates that. RefreshGalleryFilter moves inside the guarded block, since the visible set only changes when an item is removed. The stored-file deletion with CancellationToken.None and the rethrow stay where they are.

A test should pre-populate the gallery with an item whose LocalPath equals the path the import will store. It should then make the import fail validation, for instance an oversized image, and assert that the existing item stays in GalleryItems. A second test should fail after the add and assert that only the new item is gone, both from the gallery and from its Suno reference collection.